Cancelling a blueprint save part-way through wipes out the blueprint that was already on disk. The file is emptied as soon as saving starts, so an interrupted or failed save leaves a truncated or broken archive where a good one was. Separately, saving crashes when a package has no media storage at all. The wanted outcome: a cancelled or failed save keeps the previously saved blueprint intact and loadable. Packages without media storage should save cleanly, without a media revision. Users cancel long saves routinely, and they should not lose work by doing so.

Today the blueprint zipper opens a FileStream on _blueprint.Location with FileMode.Create before it adds anything to the archive. That call truncates the existing blueprint straight away. Media, files and the serialized blueprint are then added, and zip.Save(stream) writes into that stream. If cancellation fires during compression (probably via ZipOnSaveProgress, or the check after "Compressing media..."), or anything throws, the stream is disposed and a partial or empty file is left behind. The early ThrowIfCancellationRequested only covers a token that is already cancelled before anything starts.

I could write to a temp path myself and swap files afterwards. But ZipFile.Save(path) already writes a temporary file beside the target and replaces the target only once the archive is complete. So I drop the FileStream, call zip.Save(_blueprint.Location), and let the library handle the swap. I'll leave a comment saying why, so nobody brings back the stream. The setup stays the same: compression level, the SaveProgress handler, Zip64 AsNecessary, and parallel deflate turned off.

The second issue is in ZipMedia. It filters packages on p.MediaStorage.MediaInfo, which throws a NullReferenceException when MediaStorage itself is null, so I add a null check first. UiPackage.Save has the same assumption and needs the same guard. Its constructor comment, which says the storage starts out not null, needs updating too. The importer is related: it reads the zip without disposing it, which probably keeps a handle on the blueprint file, and it swallows exceptions. Disposing the zip and rethrowing lets a cancelled import actually surface. Tests should cover four things. A cancel before the first save leaves the folder empty. A good save followed by a mid-save cancel still loads as an equal blueprint. A cancelled import throws. A package with null MediaStorage saves with a null MediaRevision.